The cache wrappers, VBCache and AppCache, each repeat the same code for reading a named cache entry. One piece returns the stored value, or nothing when the entry is missing. The other reports whether the entry is missing or has expired. Each copy has to be kept in step by hand. The logic should live in one place beside the cache entry type so both wrappers behave the same, with no change to the results callers see.

Today VBCache.Value and VBCache.IsEmpty each look up the entry with CacheItem.GetItem. They then either return Nothing or Item.Value, or return True or Item.IsExpired(). AppCache.Value and AppCache.ObjIsEmpty carry the same lines, keyed by Name instead of CacheName. Value does not check expiry at all, so an expired entry is still handed back. That is the existing behaviour and I keep it. I also say so in the doc comment so nobody later "fixes" one copy and not the other. Publics has the same kind of duplication, with MemberInt/TopicInt and MemberPageRows/TopicPageRows. That is being folded into IntOf and PageRows, so this is part of the same cleanup.

I am adding two Friend Shared helpers on CacheItem, ValueOf(Name) and IsEmptyItem(Name), and having all four properties delegate to them. I put them on CacheItem and not on a shared base class because VBCache and AppCache key their entries differently, and CacheItem already owns GetItem and SetItem. The edge cases stay as they are: a missing entry gives Nothing and empty, and an expired entry gives its old value but counts as empty. How GetItem handles a Nothing name or a missing application state is unchanged. The setters are left alone. A test should cover a missing name, a live entry and an expired entry through both wrappers, and check that the results match the old properties.